Each claim file in the window's lists (to submit, sent, archived, returned) carries an id from the practice-management system, and the code still labels that id "TabDents". The system is now MeldaVik, so the old name misleads anyone reading or extending the claim lists. The id should be called MeldaVik everywhere: on the claim file itself, as a sort key, and in its column width. Nothing the user sees should change. The sent list must still fill, sort and size its columns exactly as it does today.

When a claim is sent, this part of MainWindow creates the sent collection if it is still Nothing. It adds a Request.DorvirenBestand with font style "Normal", status "Verzonden", the file name, body text, conversation id and Dorviren id, plus the TabDents id both as a Long and as a String. It then shows lstVerzonden and labels it "Nieuw verzonden declaraties". If the collection has items, it sets the column widths and sorts on the TabDents string key with SortType_Actueel. It rebinds ItemsSource to the sorted result, sizes column 1 from the first item's TabDents width plus 3 and column 2 from its regular status width plus 0, and refreshes.

The need is a naming one. The claim file class now exposes Declaratie_ID_MeldaVik_As_Long, Declaratie_ID_MeldaVik_As_String and Width_Declaratie_ID_MeldaVik. Its BestandComparer.CompareType enum has Declaratie_ID_MeldaVik_As_String as a member. The old TabDents names will no longer compile, so every reference has to move at once. I considered keeping TabDents-named aliases on the class so callers could switch gradually. But that would leave two names for one value, and the class already carries one such pair: Declaratie_ID_As_String simply returns the Dorviren id. I'd rather not add another. The local variables here, lDeclaratieIdTabDents and strDeclaratieIdTabDents, keep their names for now. Only the members they are assigned to change.

The same rename is needed in the code that loads and checks claim files, which matches on the Long and String ids for resubmissions and archive checks. It is also needed in the list that loads files to submit, which sorts by the string key and pads column 1 by 10. Beyond code, any XAML binding or column that names the old property probably still needs a look. A binding path would fail silently at runtime instead of at compile time.

Nothing about behaviour should shift. The Count > 0 check still guards the index-0 read. Sorting still returns the collection that gets rebound, and the padding values stay 3 and 0. A test should send a claim and check three things: the new row appears with status "Verzonden" and its MeldaVik id in both forms, the list is ordered by the string id, and column 1's width equals the first item's Width_Declaratie_ID_MeldaVik plus 3.